Several conversion tests fail whenever the translator emits method names that differ slightly from the C# source, for example with a prefix or suffix added to disambiguate overloads or mangle names. The tests for null coalescing, numeric type mapping, static constructor invocation and array-to-enumerable adaptation look for the exact names Make, Math, Find and Sum. That ties them to a naming detail they are not meant to check. The tests should keep checking the translated shape of each call or signature while accepting such decorated method names.

These tests check the converted ActionScript text in Shapes. In four places they hard-code a bare method name: `o\.Make\(\)` in the null-coalescing regex, the literal "Math(a: int, b: int, c: uint, d: Number): int" through Assert.Contains, `function Find\(` in the static constructor test, and the literal "Sum(new VectorAdapter(values))". If the converter decorates a method name by adding characters before or after it, those matches fail even though the argument lists, types, `$cctor()` call and adapter wrapping are all correct. Each of these tests is about something else: evaluating the left operand once, mapping numeric types, static constructor guards, and adapting vectors. The exact identifier is incidental to all of them.

I am making the name part of each pattern flexible and keeping the rest exact. For Math and Sum this means switching from Assert.Contains to Assert.Matches, which forces me to escape the parentheses. I use `\w*` because ActionScript identifiers are word characters, and it stays inside the name without running into punctuation. Where decoration could plausibly go depends on the name. Make gets a `\w*` before the name and Math gets one after. Find gets `\w*` on both sides, since overload suffixes and prefixes are both possible there. Sum gets a trailing `\w*`. I avoid `\S+` here because it could span `.` or `(` and hide real breakage, and the patterns already use `\S+` for property accesses.

The assertions that stay exact are the `$cctor` guard pattern, the import of VectorAdapter, `.WithStackTrace()`, `int(d)` and the `$\d+` temporary with its backreference. They should still pin down the behaviour that matters. I still need to check that `\w*` cannot make a pattern match an unrelated method elsewhere in Shapes, for example a different function returning int whose body starts with `$cctor()`.